Several shared behaviours go wrong at edges. A swinging object that swings back past its starting angle gets stuck, because the angle it reads wraps to near 360. A controller that is switched off mid-animation leaves the object at whatever scale it had then. A background image larger than the canvas on both axes grows when it should shrink. Ball dots whose home angle lies past pi get pulled to the wrong side. Each of these is being fixed, and the library tests need to cover each one so it cannot come back quietly.

The library tests already cover the normal paths of these components: a single swing that only goes forward, an AnimatorCtr whose delayed stop resets the scale, a ScaleBg whose canvas is larger than the image, and ball dots checked only by counts and sorting. None of these reach the failing edges, so I am adding one case next to each existing check rather than writing new test methods. Each case reuses the setup that is already there.

SwingAction reads transform.localEulerAngles.z, which the engine reports in the range 0 to 360. When it starts at 0 and swings below zero, the reading becomes about 330 or higher. The old clamp to initAngleZ plus or minus angleRange then snaps it straight to +30, so the swing never turns at -30. The fix reads the angle back to within half a turn of the start. I am adding a second swing with count -1 beside the existing one. After the run, its z should read about 339, which is -21 wrapped, within 3.5. A broken version would sit at or near 30, so this tolerance still separates the two. The comment in the test explains why the expected value is near 360.

For AnimatorCtr, the disable path only set animator.enabled to false. The scale reset lived in the delayed StopExe, which is cancelled when the object is turned off. I am putting the reset in the disable path and guarding it with animator.enabled, so an animator that was already stopped does not restore the pose a second time. In the test, a second controller, ctrOff, has the same delay and resetScaleWhenStop settings. It gets the same scale of 3 as ctr at the same moment. After 0.05 seconds it is deactivated, and the test asserts its scale is Vector3.one straight away. Because ctr keeps running under identical timing, the existing assertions still check the normal stop path. The cached scale is probably taken at start, when it is one; that needs a look if the caching point moves.

ScaleBg's shrink branch divided the size by the smaller ratio. That makes the image bigger, not smaller. I could divide by the larger ratio instead, but multiplying by the larger ratio is what keeps the canvas covered. With a 200 by 200 canvas and a 400 by 250 image, the ratios are 0.5 and 0.8, so the expected size is 320 by 200. The old code would give 800 by 500. The existing 100 by 50 image goes through the other branch, so its 400 by 200 expectation should not change.

In BallDots, Atan2 returns values between minus pi and pi, while the home angles 2πi/5 for slots 3 and 4 lie above pi. Clamping a negative reading to within 0.5 of those home angles drags the dot to the low edge. Reading theta a full turn higher when it falls more than pi below the home angle fixes this. I prefer that to changing the home angles, because the spread stays in one place. The test walks all five dots. For each one it wraps the difference between the dot's angle and its home angle into the range minus pi to pi, and requires the absolute value to be at most 0.06.

Other parts of the change are in the other components and their own test files. The tests here should pin down those exact numbers, 339, 320 by 200, and Vector3.one, so that a partial fix does not pass, and each case should still end with NoErrors.